ConfigForm's save and load code is harder to read than it needs to be. A boolean gets compared to true. Line breaks are built by casting character codes 13 and 10 to strings and concatenating them. I'd like these written in the plain, idiomatic C# form so the intent is obvious when reading, with no change to what gets saved to or read from the INI file.

The save handler sets SelectedMode with radManual.Checked == true. Checked is already a bool, so the comparison adds nothing. I can test it directly and still get 1 for manual and 2 for automatic, which matches the check in LoadSettings. The sites text is turned into a single INI line by replacing CRLF with a comma and then any leftover LF with a comma. Both separators are spelled out as ((char)13).ToString() + ((char)10).ToString() and ((char)10).ToString(). The reading path rebuilds a string from bytes and turns each LF into CRLF using the same cast style. The escape literals "\r\n" and "\n" are exactly the same strings, so I'll use them. I'd rather not use Environment.NewLine here: that means the platform's newline, but this code means exactly CRLF and exactly LF.

Order matters in the save step. CRLF has to be replaced before bare LF, or every CRLF would leave a stray CR before its comma. I'll keep that order. A bare CR with no LF after it stays as it is now. A test should save multi-line sites text with mixed line endings and check the stored value is comma-joined. It should also check that text with bare LF comes back with CRLF when loaded.